The heist countdown ("3, 2, 1, GO") always shows in HUD green, whatever colour the caller asks for. Scripts that request white get green. The countdown should use the colour passed to it, so a white countdown looks white and each heist can style its countdown as intended.

Right now, calling scaleformCountdown with ScaleformColour.White still produces SET_MESSAGE calls on the COUNTDOWN scaleform with 114, 204, 114. The existing test pins exactly that, and its name even says "InHudGreen". So the colour argument is either ignored or resolved to a hard-coded green before it reaches the scaleform. I want the RGB sent in SET_MESSAGE to come from the requested ScaleformColour. For White that should be 0, 0, 0, which the countdown movie probably treats as its default white text. Passing literal 255s would be the other obvious choice, but then white would not match what the movie uses when no tint is applied.

The test keeps the same flow: it ticks through the four steps and checks that the messages are "3", "2", "1" and "CNTDWN_GO", that the last flag stays true, and that nothing more is sent after GO. Only the expected RGB changes to 0, 0, 0, and I drop "InHudGreen" from the test name. I still need to look at the other ScaleformColour values and the sound handling, to make sure they map consistently and that nobody else relied on the green.